When several repository storage roots are configured, registering a local repository only looks under the default root. A folder that sits under another configured root is refused or gets the wrong path. Registration should find the folder in whichever configured root holds it.

Today the RegisterLocalRepository handler builds the full path with `_storageSettings.GetRepositoryPath(RelativePath)`. That uses only the default root. It then refuses the command if that directory does not exist. The read model builds `LocalPath` the same way, so both places ignore every other root in `BaseDirectories`. I could change `GetRepositoryPath` itself, but the other handlers build paths from the name, and I do not want to change their behaviour. Instead, both spots walk `BaseDirectories` in order and take the first root where the folder exists. If none holds it, they fall back to `GetRepositoryPath`, so the existing refusal still fires. The path is formed as root plus relative path, so I still need to check that each root ends with a separator.

Edge cases follow from this. A folder present in two roots resolves to the earlier root. The read model checks the disk when it handles the event, so a folder moved later would probably resolve differently on replay. The handler and the read model must use the same rule, or the stored path will not match the one that was checked. A test should set up two roots with the folder only under the second. It should then assert that `LocalPath` points to the second root's folder.